The web portal can only sign people in through a linked third-party account, and even that path does not leave the operator logged in for the rest of the session. We need the other ways people actually log in: username or authorized mobile plus password (with a lock after repeated wrong passwords), company name plus operator, a registered USB key, a single sign-on link carrying a token, and QR-code scan login. We also need to bind a third-party account after a password check and refresh its stored token. Until this exists, the portal pages cannot authenticate most users.

Today UserLogin handles only the third-party path. It resolves the linked operator, calls GetTokenInfo and returns a HashObject wrapping the user. Nothing records that user in the session, so the next request knows nothing about who logged in. There is no password check, no account lock, no USB key login and no token-link login. On the third-party side, the class can look up a link by openid and platform, but it has no access to scan-login tickets and cannot refresh a stored access token.

The session problem comes first. User is gaining an internal SignIn that stores "profileid:opid" in the session and caches the instance in HttpContext.Items, plus a static Current that reads it back. Every successful login path here has to end by calling it, including the existing third-party one. I route the password paths and the USB-key overload of ValidateLogin through a single private SignIn(op). It loads the company, rejects a missing company, a stopped system and a forbidden operator with their own exceptions, and only then builds the User and records the session. That way each of those paths applies the same checks in the same order.

For password login, a username and an administrator's authorized mobile can collide. I add an account-type enum. Username searches `username`, authorized mobile searches `mobile` with `su = 1`, and the company-name type searches both. If more than one row matches, I throw NeedAccountTypeException so the caller can ask the person which kind of account they mean, rather than picking one silently. Zero rows gives OperatorNotFoundException. The company-name overload looks up the company first and then the operator within that profileid. The USB-key overload accepts the key only if its opid matches the named operator.

CheckPassword refuses an account that is already locked before it compares anything. On a mismatch it raises try_count. When the count reaches MaxTryCount, currently 7, it sets is_locked and throws LimitRetryCountException. Otherwise it throws "密码不正确" with TryCount, so the page can show how many attempts remain. A correct password resets try_count to 0. The countRetry parameter lets a caller such as BindLogin decide whether that attempt counts. The short ValidateLogin overload defaults to the combined company-name type with counting on.

The remaining entry points have their own edge cases. LoginByUsbKey returns null when the key is not registered, but throws when a registered key points to an operator that no longer loads. That is a different situation and should not look like "no key". WriteCookieFromUrl accepts either `tok` or `token` and either `s` or `sign`, and returns null for a missing token, an unknown token or a signature mismatch. The ticket helpers return the ticket row and delete rows that are already scanned or whose Ticks expiry has passed. The token update keeps existing profile fields when new values are null, but clears accesstoken to an empty string. The names CleanWxTickt and UpdateAcesstoeknByOpenId are spelled oddly; callers probably already use them, so I keep them. CurrentProfileid becoming int affects the calls to BindUser and GetCompany, which I still need to check.

Tests should cover these cases:
- An ambiguous name under the combined type throws the conflict exception.
- Each wrong password increments try_count, and the seventh one locks the account.
- A locked account is refused even with the right password.
- A correct password resets the counter.
- A stopped company and a forbidden operator are each rejected.
- After any successful path, User.Current returns the same operator.